The motor feedback wizard sets its active step with bare numbers (0 to 3) in several places, and it places each step list panel using hard-coded pixel offsets. The panel's size already uses the named border width. This makes the code fragile. If the step order changes or the border widths are adjusted, the step highlighting and panel layout can quietly get out of sync with the step list. The wizard should look and behave exactly as it does today. Step selection and step panel placement should follow the step definitions and border settings in one place.

The wizard builds its step list through four AddToStepList calls. It then moves through the steps by assigning ActiveStep: 0 when it starts, 1 after encoder selection, 2 before control settings, and 3 at Finish. The Finish value appears twice, once on the No path and once after the initialization worker ends. Each step panel in the list is placed at a location of 3 by 5 plus the count times SingleStepPanelHeight. Its width, though, already subtracts twice StepListPanelHorizontalBorderWidth. So the location and the size describe the same border in two different ways.

The numbers are only correct because they happen to match the order of the AddToStepList calls and the current border values. I want each ActiveStep assignment to use a named step index: select encoder, set encoder parameters, initialize control settings, and finish. These sit next to the matching ReportNewStep call, so each assignment reads as the step it is meant to be. I also want the panel location to use the horizontal and vertical border width names. A separate lookup from step text to index would be heavier than needed here, because the steps are fixed and few.

These index and border names probably already exist elsewhere in this file, since nothing else is introduced with the change. I still need to confirm that. I also need to check two sets of values. The indices must equal 0 to 3 in the same order as the AddToStepList calls. StepListPanelHorizontalBorderWidth must be 3 and StepListPanelVerticalBorderWidth must be 5, or the panels will shift. The comment at the first assignment says the field starts at 0, so the first set resets and recolours panel 0. That only stays true if the select-encoder index is 0. Both Finish paths must use the same index.

A test should run the wizard through both the No path and the initialization path. It should check that the highlighted panel matches the reported step at each point, and that Finish highlights the last panel. It should also check that the step panel locations are unchanged.